The OLE DB error code that marks a wrong or missing database password is written as a bare literal, -2147217843, in two places in this file. It should be a single, named, shared value, so the meaning is clear and both checks always use the same code.

Two spots in this file sort an OLE DB failure into DatasourceAccessAuthenticationFailed or DatasourceAccessConnectionFailed. The first checks oleExc.ErrorCode, the second checks oleDbException.ErrorCode after an "as" cast and a null check. Both compare against the literal -2147217843. The only hint at its meaning is a comment above the first check. If one copy were ever changed and the other missed, the two paths would disagree about what counts as an authentication failure. Other forms are already moving values like retry counts, message lengths and dialog result codes into Constants and SMSBulkErrors, so a password error code in Constants fits that pattern.

I'll add a constant to Constants, holding the same value, and use it in both comparisons. The behaviour stays the same, as long as the constant is typed so that it compares with the int ErrorCode without a cast. I'll also check the rest of the project for other copies of the literal. A test should confirm that an OleDbException with that code still maps to authentication failure and any other code maps to connection failure.